When a game is found online under a name that already exists in the catalogue, adding it either lets the user list it again, or creates a second catalogue entry. It should say "This game is already in your list!" if already listed, and otherwise reuse the catalogue game.

Right now, in the addGame control, the duplicate check with IsGameInList runs only on the catalogue path. The comment there assumes a game found online cannot be in the catalogue yet. That assumption breaks once a game has been added: searching "portal" online returns "Portal 2" again, and the control goes straight to showing the inputs. So I'll look up newGame.Name with GetGame after the user confirms the online result. If that catalogue game is in the active user's list, I clear existingGame, show the same message and return. If it exists but isn't listed, I keep existingGame, and saveGame_Click probably links it rather than inserting, which still needs a check. I'll also update the old comment.

The test should pin down both cases. For the same user, reading the private newGame field by reflection shows the online lookup happened, and the last message should be the duplicate one. For a fresh window, saving should report success while the games table still holds exactly one 'Portal 2' row.